On the chart screen, tapping a locked chapter that has no piece-release condition throws an exception instead of doing nothing. Also, chapter 0's dead end can wrongly unlock a special chapter that should only open through its clear condition. Separately, if the reward video fails to play (for example with the network off), interstitial ads stay blocked until the app restarts, both when refilling unlock tokens and when starting a special-chapter route from the chart. Locked non-piece chapters should stay shut quietly, each condition should be judged on its own kind, and a failed video should allow interstitials again at once.

In ChapterSelected, when the tapped chapter is locked, I look up its entry in PieceReleaseConditions and read DeadEndChapterNumber from it with no null check. The doc comment on the list even warns that every chapter needs a row for this reason. A locked chapter that has no row, like a normal chapter that is not a piece, therefore crashes with a null reference. Only chapters with conditions can be unlocked here. So when the Find returns null I return early and leave the chapter shut. This is simpler than adding placeholder rows for every chapter, and I'll reword the list's comment so it no longer claims the list must be complete to avoid a crash.

The release test is also wrong. isReleasable is true when the progress entry for checkChapter is a dead end, OR when the condition is a clear condition and IsNormalCleared holds. A clear-condition entry probably still carries a DeadEndChapterNumber, likely 0. Reaching chapter 0's dead end would then satisfy the first half and release that piece. I'll make the dead-end branch apply only when the condition is not a clear condition, so each kind is judged by its own rule. The test should set chapter 0's dead end while the normal route is not cleared. It should then check that the clear-condition chapter does not unlock, and that tapping a locked non-piece chapter raises no dialog, logs no exception and starts no scenario.

For the ads, both reward-video flows in this class set CanShowInterstital to false before ShowRewardMovieAsObservable. Only the success path brings it back, five seconds after the reward. DoOnError shows the error dialog, but Subscribe has no error handler. So the flag stays false, and the error probably surfaces as an unhandled exception. I'll pass an onError to both Subscribe calls, the token refill and the special-chapter route, that sets the flag back to true straight away. That also counts as handling the error. I'll update the comment above the refill flow to match.

The same leak exists elsewhere. MuseumManager's reward flow and EventDeadEnd both need the same onError. HintManager blocks interstitials in OnHintButton and needs resets both on video failure and when the user picks No. Tests should turn the network off, tap Yes, and check three things: the connection dialog appears, CanShowInterstital is true again, and no exception is logged.